Triggers and macros have no automated tests, and the current test helpers make them hard to write. A test cannot place trigger files in the data folder before connecting, because connecting wipes that folder first. Trigger-editor tests also run into two real bugs. A saved trigger's flags line runs straight into its body, so reloading it gives back garbled text. Global triggers are loaded from a folder whose name does not match, by case, the folder the editor saves into. I want trigger behaviour covered by tests, and I want both bugs fixed so saved triggers round-trip cleanly.

Right now `OpenConnected` calls `ResetData()` and then writes the sites file, opens the main form and connects. Every session test depends on that reset happening inside the helper. A trigger test needs to seed files such as a trigger under `triggers` or `Gtriggers` before the form loads them, and any file written beforehand is wiped when `OpenConnected` runs. Writing the file after connecting is no good, because the triggers have already been loaded by then.

So I'll take `ResetData()` out of `OpenConnected` and have each test call it at the top, inside its `Using server` block. That applies to every test in `SessionTests` and to `BulkRunsEachLineOnOkAndNothingOnCancel`. I could add an optional "don't reset" parameter instead, but that keeps the hidden side effect and makes the order of setup harder to read. An explicit call costs one line per test and makes the order obvious. Any other caller of `OpenConnected` elsewhere in the project also needs a look, so that none is left running on stale data.

Two product bugs come to light. The trigger save writes the flags with `Print`, which adds no line break, so the flags and the body end up on one line. It should use `PrintLine`. A reload should then give back "flag1=7" plus a line break in the flags box and the body on its own lines. Global triggers are loaded from `\gtriggers`, while the editor saves into "G" & "triggers", which is `Gtriggers`. Matching the case keeps the two paths the same, and probably matters wherever the filesystem is case-sensitive.

For deleting a trigger, the test has to answer a confirmation box. `WhenShown` should accept an optional title so it can pick out that one dialog. A small helper can then click a button by its caption, ignoring `&`. The tests should pin down several behaviours:
- A trigger is silent until its flag is set with `#SF`.
- Every pattern in a group must match, and the match ignores case.
- `$*` expands to the received line.
- A global trigger fires on received text.
- The editor saves, lists, reloads with the flags on their own line, and deletes the file after "Yes".